After a broken link, DeleteSubscription swallows the CommunicationException and leaves the old subscription manager in place. A later CreateSubscription then refuses to make a new subscription, so the client never resubscribes after reconnecting. A reconnect should produce a fresh, working subscription.

DeleteSubscription calls proxyWrapper.DeleteSubscription with the manager's SubscriptionId. It clears subscriptionManager only when that call returns. If the link is broken, a CommunicationException is thrown and caught, so Disconnect can still reach proxyWrapper.Disconnect. The field keeps the old manager, though, and the comment says CreateSubscription will not recreate it in that state. The client is left holding a subscription the server probably no longer knows about.

I also want to clear subscriptionManager in the catch block. If the server can't be reached, the old subscription is dead anyway, and dropping the local reference lets CreateSubscription build a new one. Retrying the delete would only hit the same broken link. Only CommunicationException gets this treatment; any other exception still propagates and leaves the field as it is. The two comments describing the old behaviour need updating. A test should make the proxy's DeleteSubscription throw CommunicationException and then check that a later CreateSubscription creates a new subscription.